Switching to the machine gun (weapon 1) changes only the HUD image. The player keeps firing whatever weapon was active before, at that weapon's rate. Selecting the machine gun should fire machine-gun bullets at its own fast rate, so the weapon actually works.

In WeaponsThrower.switchweapon, type 1 calls disableall and activates machinegunimage. It never touches currentweapon or firingspeed, so those keep whatever the previous weapon set. The test level builder in Level makes only PlayerBullet and PlayerRocket prefabs, and they are wired into w.playerbullet and w.playerrocket. No projectile exists for the machine gun to fire. So type 1 needs to set firingspeed to 0.1f and currentweapon to machinegunbullet. The doc comment should then say that only types 2 and 3 leave those fields alone. In Level, I'll add "MachineGunBullet" to the prefab loop so it gets the same Rigidbody2D and PlayerRocket setup as the others. The assignment needs an explicit PlayerRocket branch, because a plain else would now catch both non-bullet names.

The test should guard against the old behaviour passing by accident. It switches to weapon 4 first, then to 1, so that any leftover weapon is not the machine gun. It then fires with machineguntimer set. It asserts the shot count stays in range and that a live PlayerRocket named "MachineGunBullet(Clone)" exists, which proves the right prefab was spawned.